The plot series code picks the pen colour for each value band (below the lower bound, between the bounds, above the upper bound) through a Visufplot helper called `rls`. The name says nothing about what the helper returns, and it sits right next to `rlw`, which works out the band. That makes every drawing routine hard to read and easy to misuse. The helper should get a descriptive name that says it returns the pen colour for a zone, used the same way by every series type. Drawing behaviour must not change.

In this file the drawing routine first calls `rlw` on the previous point's Y value against the `msy` bounds to get `prevRange`. It then sets the pen from `rls(prevRange, msy, …)` and draws the first marker with that colour. In the loop, when a segment crosses from one outer band to the other, the routine computes the crossing points at `msy.LowerBound` and `msy.UpperBound`. It sets the pen from `rls(1, …)` for the middle piece and draws it through `mly`. It then sets the pen from `rls(curRange, …)` for the piece from the last crossing up to `curPoint`. The comment notes that this last colour stays set for the marker.

Nothing here is broken. The problem is readability. `rls` and `rlw` differ by one letter, and only the context tells a reader that one returns a band index and the other returns a colour. A descriptive name, `GetZonePenColor`, makes each `Pen.SetColor` call read as what it does.

I could add a well-named wrapper that forwards to `rls` and leave the old name in place. I prefer to rename outright. With two names for one function, callers would split between them and drift over time. The call sites are few and all take the same arguments: `<context>.Visufplot.<name>(range, config, GlobalContext)`, where the context is reached as `__globCtx`, `__GlobalContextRef` or a cast of `GlobalContext`. Swapping the name directly keeps every series type consistent. The arguments stay exactly the same, including the literal `1` for the middle band and the `curRange` / `prevRange` variables, so colour selection is unchanged. The ordering of `SetColor` before `DrawSeries` and `mly` also stays as it is, so the marker still takes the colour of the final band.

Other places need the same rename. The sibling series routines use `mun.SetColor` with `mrc.DrawLine`, and the `Pen.SetColor` with `pdp` variant needs it too. `PlotLineSeries` calls the helper twice more for its gradient primary and secondary colours in the non-middle-band branch, and both must be renamed. The definition of the helper on the Visufplot context also has to be renamed. Its exact location still needs a look, probably wherever `rlw` is defined. Any further callers outside these series need to be found with a project-wide search so that no reference to the old name is left behind.

A test should confirm that the colours do not change. A series that stays inside one band keeps that band's pen colour throughout. A segment that jumps from band 0 to band 2 is drawn in three parts: the band 0 colour up to the lower bound, the band 1 colour between the bounds, and the band 2 colour from the upper bound to the point. The reverse jump behaves the same way. The marker at each point uses the colour of the band the point lies in. For the line series, the gradient colours outside band 1 should still match the zone pen colour masked to 32 bits.